When the first page read fails, the mock paginator crashes because it uses the missing result table. It should report the database failure and stop. Also, with more than one row the search mode shows but stays disabled, so it cannot be used.

Right now, after the first page is read, the code calls `_smartPaginator.SetPageCount()` and reads `scopesTable.Rows.Count` directly. A failed first read leaves `scopesTable` null, so that read throws instead of the failure reaching the user. I want the null case handled the same way `SetPage` handles it. If `_smartPaginator.LastException` is set, I notify registrants with `CommonMessages.OpportunityClosed` and the failed-read message. Either way I return before setting the page count or touching the search mode. I only notify when an exception was recorded, so a null table without one returns silently.

The second fault is in the more-than-one-row branch. It sets `SchematicSearchModeIsEnabled` to false while making the search mode visible, which contradicts the comment there, so I set it to true. This flag probably feeds the paging behaviors, which are being changed to detach their hooks on every change and attach them only on true. They still need checking to confirm that true really attaches the grid hooks once. Tests should cover three things: a null table with an exception sends exactly one notification and never sets the page count; with two or more rows, search mode is both enabled and visible; with zero or one row, it collapses.